Updating an existing vehicle's VIN or vehicle number to a new value that no other vehicle uses is rejected, and vehicle-number checks ignore whether the new number is taken. Existing vehicles should accept unused values and reject only values belonging to another vehicle.

In the VIN check, when VINumbers already holds VehicleID, ok is only assigned inside the ContainsValue(VINToAdd) branch. An unused VIN leaves ok at whatever it held before, probably false, so a legitimate change fails. The vehicle-number check has a worse problem. It tests ContainsValue(VehicleNumberOnRecord), which is always true because that value was just read from the same table. It then requires the new number to equal the stored one, so any change is refused and the real question, whether VehicleNumber is already in use, is never asked.

In both branches I set ok to true as soon as the vehicle is found, and I make the vehicle-number check look up VehicleNumber itself. A value already in the table then passes only if it is this vehicle's own value. Tests should cover keeping the same value, changing to an unused value, and changing to another vehicle's value, for both VIN and vehicle number.